The renderer's draw loops still hard-code pool and palette sizes: 16 palette entries, 100 pellets, 40 particles, 8 sparkles, 50 missiles and 8 shots. The stage art file name is also typed inline as a string. If any of these sizes changes where it is defined, the renderer silently draws too few entries or indexes past the end. The renderer should take every such size and the stage file name from the one place that defines it, so they cannot drift apart. Rendering output must stay exactly the same.

The renderer walks several fixed-size pools with literal bounds. DrawPellets loops to 100, DrawParticles to 40, the sparkle drawing to 8, DrawMissiles to 50 and DrawShots to 8. The palette routines loop 16 times, both in the palette-mapping helper, which also stackallocs 16 entries, and in the title fade that steps fb.Palette toward title.Palette. The stage background fallback looks up "STG.PTN" by string literal. Every one of these values duplicates a size or name that the owning type already knows. Pellets, ParticleField, InvincibilitySparkles, Missiles, Shots and Framebuffer each probably expose a Count or ColorCount, and Stg is probably already a constant in reach of this class. Since nothing outside this file has to change, I'll confirm that each of those names already exists with the value I expect.

The risk is drift. If a pool grows, the literal bound quietly skips the new slots. If one shrinks, the loop reads past the arrays. The palette helper is the sharpest case. fb.Palette.CopyTo(base16) needs base16 to be at least as long as the palette, so sizing the stackalloc from Framebuffer.ColorCount keeps the buffer, the copy and the loop in agreement. Using one constant for all three is better than deriving the length from fb.Palette.Length in one spot and a literal in another.

I'm leaving some numbers alone on purpose. The 16, 8 and 0 passed to Comp are bit shifts for the colour channels, not palette counts. The `16 * 3` check on the stage frame's palette length is byte-per-channel arithmetic. I could rewrite it in terms of ColorCount, but I'll keep this pass to loop bounds and the file name. The "Frame 1 is a delay tick" logic in the sparkle loop indexes per-sparkle frames, not the pool size, so it stays as it is.

This should be a pure refactor. The thing to pin down is that each constant equals the literal it replaces: ColorCount is 16, Pellets.Count is 100, ParticleField.Count is 40, InvincibilitySparkles.Count is 8, Missiles.Count is 50, Shots.Count is 8, and Stg is "STG.PTN". A rendering snapshot test of a frame with full pools and a palette fade in progress would catch any mismatch.